The data-set internals call schema and session members whose names don't say what they do. OnBeforeChangingData and OnChangingDataCompleted read like event hooks, SetFiltersInServer has nothing to do with a server, and rowsets are enumerated through several differently named collections (dataBaseRowsetsList, _AllRowsets, OpenRowsets). These names make the fill, merge and filter paths hard to follow and easy to misuse. I want each member named after what it actually does, and one clear way to enumerate the session's rowsets, with no change in behavior.

Before a fill or merge, this file calls _schemaDef.OnBeforeChangingData when handleSchemaChanges is set. It does the same at the start of MergeChanges. After DiagramLoader runs LoadAll or LoadTables(true), it calls OnChangingDataCompleted(this). It applies a diagram filter through Diagram.SetFiltersInServer. In the clear path it walks _session.dataBaseRowsetsList. The schema calls are probably about dropping stale table bindings beforehand and binding the diagram's session rows afterwards. So I am renaming them ClearStaleTableBindings and BindDiagramSessionRows, and renaming SetFiltersInServer to ApplyFilter. The sequence, arguments and conditions around each call stay the same.

I am enumerating rowsets through RowsetSession.Tables, the property described as all rowsets attached to the session. It replaces dataBaseRowsetsList here and _AllRowsets and OpenRowsets in the other callers. I am not adding a renamed alias next to each old name. That would leave two ways to do the same thing, and the point is to have one. The related renames in other files go through in the same pass: RowBinding becomes RowProxy, GetChainDetail becomes NextLink, and RootRelation becomes FirstLinkNode. The renamed methods still need to be renamed where they are declared, and every other caller still needs a look.

One edge case is the clear path. It keeps a rowset when the rowset or its StorageRowset is in clearAffectedRowsets, but not when that set is null. This only holds if Tables yields the same rowsets as the old list. If the old collections differed, for example open rowsets only versus all of them, the behavior could shift, so that needs checking. A test should fill, merge and clear with a filtered diagram and check that the bindings and row contents match the earlier behavior. It should also check that a partial clear keeps exactly the rowsets it did before.